When an admin refunds a shop return via path 1 ("退到会员账户", to the member's account), the refund is marked done and the order is closed, but the member's account balance never rises. The refunded amount should land in the member's balance and account ledger, so the refund is real and not just a status change.

Today RefundPost sends path 2 to the payment platform. Paths 1 and 9 both go to Finish. Finish calls ChangeStatus to mark the refund as refunded, record the path, the amount and the date, and close the original order with Is_Refunded set. For path 1 the description says the money went to the member account, but nothing credits it. The systemConfig parameter is an untyped object and is never used for that either.

I want the credit to happen inside the same transaction as the status change, so that a failed ledger write rolls the whole refund back. So I'll give Finish an optional Action<SqlTransaction> and pass it through to ChangeStatus. ChangeStatus probably needs a matching parameter, and I should check that it runs the action inside its transaction. For path 1 the action calls MemberAccountBook.Add with Expect_Refund_Amount and a remark that includes the refund number. If Add fails, the action throws so the transaction aborts. Add needs a real config, so systemConfig becomes SystemConfig, and the callers need checking. The desktop end-to-end test should assert that after the refund the member center page shows a balance of 100.00.